The update checker's update-list address and the host it uses to test for an internet connection are fixed in the code. Deployments that host their own update file, or sit on networks where the default host is unreachable, cannot change them without a rebuild. Both should be readable from the application's appSettings under the keys UPDATES_URL and INTERNET_CHECK_SITE, and fall back to today's values when a key is absent. The outcome of a check also needs reporting more consistently: in some paths the user never sees "Internet access appears to be unavailable." or "Unable to check for updates."

Right now frmWebUpdate holds UPDATES_URL and INTERNET_CHECK_SITE as compile-time constants. The only way to point the checker at a different update file or a different reachability host is to edit and rebuild. I want both read from ConfigurationManager.AppSettings, using the same keys as the constant names and the current values as fallbacks, so an existing install with no config entries behaves exactly as before.

I'll turn them into static expression-bodied properties instead of static readonly fields. That way the setting is read on every access rather than frozen at type initialisation, and call sites keep their names without any edits. That needs a using for System.Configuration, and the project probably has to reference the System.Configuration assembly; I still need to check that. An empty-string setting is not null, so ?? won't replace it with the default. I'm accepting that and treating an explicit empty value as the administrator's choice.

The check routine has a second problem. The test of update against INTERNET_UNAVAILABLE and the call to ProcessReceivedUpdate sit inside the block that wraps the download's try/catch. Any path that skips that block never reaches the reporting. Probably that's the path where the internet check fails, since update would still hold INTERNET_UNAVAILABLE there. In that case a non-silent check ends with no message at all. I'll move the reporting after the enclosing block so it always runs once the attempt is over. IsSilent still suppresses only the "Internet access appears to be unavailable." message. "Unable to check for updates." still appears whenever ProcessReceivedUpdate returns false, as it does now.

While editing the form I'll also make lblRemind_0 and lblRemind_1 one pixel taller (17 to 18) so their text isn't clipped. A test should confirm the defaults are used when the keys are missing, that configured values override them, and that a non-silent check with no connectivity now shows the "unavailable" message exactly once.